In the updater's uninstall-then-install continuation chain, the lambda parameters are named `result` and `antc`. Neither name says which task it holds, so the fault and result checks are hard to follow. The names should make clear which task is being inspected, with no change in behaviour.

The code calls `app.Updater.UninstallApp()` and continues with `InstallUpdates()`. The install continuation checks `IsFaulted` first and only then reads `Result`, which avoids a rethrow. It logs "Update installation failed" and any `Exception` when either check fails. The continuation parameters are `result`, which is the uninstall task and not its result, and `antc`, whose meaning is unclear. A reader can easily mistake `result` for a value, or lose track of which task `antc` is.

I am renaming them to `uninstallTask` and `installTask` and updating every use of `antc` inside the inner lambda. The outer parameter is not read in the lines I'm touching. The rest of the chain, including the else branch, stays as it is. This is a pure rename, so no new test is needed. Any existing tests should still show that a faulted install task logs its exception, and that a false `Result` logs the failure message without throwing.